Several Acumatica-to-RPM sync paths break on ordinary data. An event row that names the same field twice makes the subscriber fail instead of queuing the record. A queue row forwarded through the "RPM Sync Queue" subscriber is posted with whatever branch the session is in, not the row's own branch. When the service gives no answer, the failure path itself crashes instead of marking the row failed. Historical-sales and item-currency exports fail on an unknown item. Sync-queue cleanup reports rows it never processed. Each should be handled quietly and correctly.

The subscribers flatten each event row into a dictionary keyed by field name with ToDictionary. A comment in one of them already admits that two fields with the same name make ToDictionary throw, so an event that carries, say, the description twice never reaches the queue. I will group by field name and keep the first value in row order. That matches how the lookups already resolve ambiguity ("first matching key wins"), so it adds no new rule. While I am in the item subscriber, the primary-record lookup uses Contains on the camel-cased name, which can hit a longer name. I will require an exact key or a key ending in "_" plus the name, which is what table-prefixed keys like "BAccount_acctCD" look like.

The forwarding code reads RPMSetting with AccessInfo.branchID.FromCurrent, and the missing-settings note also uses PXAccess.GetBranchID(). A queue row carries its own BranchID, and the row that gets forwarded may belong to another branch than the one the session runs in. So the settings lookup should take newSyncQueue.BranchID as a parameter, and so should the note text. The existing fallback to settings with a null branch probably still applies after the branch-specific lookup, and I am not touching it.

On a failed post the code does response.Content.ReadAsStringAsync() inside a branch that is entered when response == null. The null case therefore throws before the note and the status 2 are written. A null-conditional on response is enough. The note then reads "Error occurred calling the web service: " with nothing after it, and the row is still marked failed.

In the export provider, historical sales only check cusByID, so a sale whose item lookup returns null still gets built. Item currency dereferences invtItem.InventoryID right after the select. Both should drop the row without an error, the same way an unknown customer already does. For the sync-queue cleanup path, the non-ranged InvokeCallback calls back for every row. Its own comment says only IsProcessed tells the rows apart. The callback should fire only for processed rows, so rows whose note ID fails to parse, whose entry is missing, or whose post failed are no longer reported.

For tests, I will raise an item event with a duplicated "InventoryItem_descr" and expect a single queue row with EntityRecordID "'WIDGET'". For forwarding, I need a helper that loads an RPMSyncQueue row for a given branch and runs a CustomEventAction for the "RPM Sync Queue" notification with matching fields. One test gives the default settings a bogus company, saves valid settings for branch 2, and forwards a branch-2 row. It expects one kept post and an empty queue. A second test points the settings at an unreachable URL. It expects the row to remain with Status 2 and a note starting with the web-service error text.

Export gets a theory over RPMHistoricalSales and RPMItemCurrency. Each case has an unknown "NOSUCH" row followed by a known "GADGET" row. The test expects row 1 to be processed and reported, and every kept payload to carry only the known item's ItemERPID. The existing cleanup test has to change. Rows 1 and 2 must now appear as "not processed" followed directly by a newline, which pins down that they are no longer reported.